Choosing a puzzle from the puzzle list does not lead to a playable puzzle. The battle scene builds its battle from the program's data as for any ordinary battle: it runs the normal opening with a mulligan, and it never lays out the chosen puzzle's board. The puzzle battle manager expects to be given the puzzle and a card master directly, which the scene does not do. Picking a puzzle and difficulty should open straight onto the puzzle's laid-out turn, with no mulligan. After leaving that battle, the next battle should again be made as its own kind asks, not as a puzzle.

At present PuzzleBattleManager relies on whoever creates it. That caller has to call SetupPuzzle with a PuzzleQuestData and populate _cardMaster. In the real flow the battle scene calls SetupBattle with the deck and clans from the data manager, so PuzzleQuestData stays null. The base setup then runs, and the opening phase from SingleBattlePhaseCreator includes a mulligan. Cards() also indexes _cardMaster directly, so it would fail when no card master was passed in.

My plan is to have the manager adapt to the scene's call rather than change the scene. In SetupBattle, if PuzzleQuestData is null, I read DataMgr.PuzzleQuestId, find the matching entry in Wizard.Data.Master.PuzzleQuestDataList, and call SetupPuzzle with a null card master. Any existing caller that sets up the puzzle itself still falls through to the base SetupBattle. Cards() then falls back to CardMaster.GetInstanceForBattle() when _cardMaster is null. For the opening, I install a small phase creator in the constructor. It still creates the battle log manager and goes straight to the main phase. I want to check that nothing else the base opening does is skipped as a side effect. First() throws if the id matches no puzzle, which is acceptable because the id always comes from a list row.

The other side of this lives elsewhere. The selection code has to set GameMgr.IsPuzzleQuest and the current deck, so that GameMgr builds this manager for the scene. I clear that flag in DisposeBattleGameObj, guarded against a null GameMgr, so it does not carry over into later battles. The list rows should bind buttons by name, not by child order. A test should check three things: a fresh manager with only PuzzleQuestId set lays out that puzzle's board, the opening has no mulligan, and the flag is false after disposal.